The scale-file emailing always sends through "mail." plus the sender's domain on the default port. That breaks for sites whose mail server lives elsewhere or listens on another port. It should be possible to set the SMTP server and port, falling back to today's behaviour when no server is given. The same code also has hard-coded backslash path joins and a registry lookup with a non-string default. These make it fragile outside a plain Windows setup.

Right now the SmtpClient in the mail-sending block builds its Host as "mail." + mailMessage.From.Host and never sets a port, so it uses SmtpClient's default. Any customer whose relay has another name or a nonstandard port simply can't send. I'll read a host and port from GParam, which already holds the other global settings. When the configured host is null or empty, I keep the old "mail."-prefix rule so current installs behave as before, and the port default stays 25. A test should check both branches of the host choice and that the port is passed through. I still need to check where GParam gets filled from config, so these two values can actually be set.

While in this file I'm also tidying path handling. dirPath is built from Environment.CurrentDirectory plus a literal backslash. The log paths then add "\\ApiPubLog", which gives a doubled separator. Path.DirectorySeparatorChar and Path.Combine remove the literal separators and the doubling. The log file name is still Path.Combine(path, date + ".txt"), and the ErrLog branch becomes a three-part Combine. The Registry.GetValue fallback for ProductName passes 0 as its default and then casts to string. If the value is missing, that cast fails. With "" as the default, the cast works and the existing IsNullOrEmpty check handles the empty case.